The map bounds ignore the screen's real proportions. The map's vertical extent comes out wrong, so the camera position and the game window's placement on screen do not line up with the screen. The map should span the same width-to-height ratio as the screen.

In `MapBounds.CalculateBounds` the aspect is computed as `_windowProvider._screenSize.X / _windowProvider._screenSize.Y` into an `int`. That ratio is inverted for what it feeds: `w = MaxMapSize * aspect` is used as the map's vertical size, with `MaxMapSize` as the horizontal one. The integer division also truncates, so on a wide screen it probably becomes 1 and the map ends up square. `MapOffset`, and so everything that maps screen pixels to map units, is off on the vertical axis. The fix is to compute height over width as a `float`, casting before the division so it does not truncate. The only new division by zero is a zero screen width, which I do not expect.

Test expectations that encode the old square map need updating. In the input test, the camera's Z becomes -2.7 instead of -4.8 while X stays 4.8. That matches a screen of about 16:9, and I will add a comment there about pixels per map unit. In the loop test, the window position after the 1.6 second wait moves from (690, 458) to (690, 510), with the color rect alpha still 0.